The AdMob interstitial manager names its state and ad unit variables unclearly. The load-state field is called `flag`, and the ad unit id local in `Init` is called `idd`. A reader has to go back to the doc comment to learn that `flag` means "an ad has loaded and has not been closed yet". The banner code uses the same vague `idd` name. Both should be renamed so their purpose shows in the code itself, with no change to when ads are shown, waited on, destroyed or reloaded.

Right now the interstitial manager keeps one boolean, `flag`. `HandleAdLoaded` sets it to true. `HandleAdClosed` clears it, as does the error-recovery branch in the show path, which destroys the ad, clears the field and calls `Init` again. The show method checks it before calling `interstitial.Show()`. If it is not set, a coroutine polls it every 0.1 seconds. The doc comment already says what it means: true only between a successful load and the close of that ad. The name gives none of that away. `idd` in `Init` holds the ad unit id string passed to the `InterstitialAd` constructor, and the name hides that too.

I'm renaming `flag` to `isLoaded` and `idd` to `adUnitId`. I'm not adding a getter or reworking the state into an enum. The field is private, so a plain rename is enough, and it stays close to what the comment already describes. The banner's `init` has the same `idd` local passed to `BannerView`, so I'm renaming it there too to keep the two managers consistent.

Every read and write of the field has to move together: the load handler, the close handler, the error reset, the check before showing, and the poll inside the wait coroutine. If I miss one, it won't compile. If a leftover `flag` name happened to still resolve to something else, behaviour would silently change, so I'll search for any stray uses. Nothing about ordering changes. `InterEvent` is still set to start before the check, and `Destroy` plus `Init` still run on error. A test should confirm that a loaded ad shows at once, an unloaded one waits and shows after the load callback, and a close clears the state so the next show waits for a fresh load.